The banner and interstitial ad unit ID lookups each repeat the same null check on the fetched ad config before reading its ad unit ID. I want that null handling in one place, so both paths behave the same and stay in step if it changes. Behaviour should not change.

Today GetBannerAdUnitId and GetInterstitialAdUnitId each fetch an SCAdConfig from SCAdConfigManager.Instance by the config ID's string name. Each stores it in a local and returns GetAdUnitId() when it is non-null, or null otherwise. The two methods differ only in which manager lookup they call. I'll move the null-checked extraction into a small private helper that takes an SCAdConfig, and have both methods pass their lookup result straight in. Pushing the null check into SCAdConfig itself isn't an option, because the value that can be null is the config reference. The manager is being tidied the same way, with a shared private name lookup keyed by SCAdConfigType, so the two layers end up matching.

Behaviour must stay identical: a missing config still gives null, and a found config still returns its own ad unit ID. A test should cover both banner and interstitial IDs for a known name and for an unknown one, expecting null in the second case.